Tapping the same touch pad key twice quickly types the digit only once, because Mono reports the second tap as a double click and raises no Click. Releasing a press off the key still types it. The keys should type once per release over the key, as on the device.

The gradient button leaves click handling to the standard control styles. All it does now is turn off Selectable so the focus stays in the amount box. Under Mono a quick second press arrives as a double click, and no Click follows it, so the digit is lost. A press that is dragged off the face and released there still raises Click, so an unwanted digit is typed. I want Click to come from one rule: every left release inside the face, and nothing else. So I turn off StandardClick and raise OnClick myself in OnMouseUp when ClientRectangle contains the release point. A double-click handler would only fix the first case and would still let Mono's off-face click through.

That bounds test only works if the release coordinates are right. Mono gives them in another window's coordinates while the pressed control is hidden, and a wrong Y when X is negative. So the pressed-image message filter must also re-deliver moves and the release to a visible pressed control when the pointer is off it, recomputing the point with PointToClient. The tests should now send real WM_LBUTTONDOWN, WM_LBUTTONDBLCLK and WM_LBUTTONUP messages through WndProc. They should check that a double-click tap on 0 still types, and that a release at a negative X types no 5.